The test harness can only run a route whose answer is a JSON object, so a route that answers with a list, like the device connection status, cannot be exercised from tests. The new Hikvision device tests need to read that answer, so the harness must return it too.

Today Harness.Core runs a job as Operation would hand it to OperationCore, serializes the result and feeds it back through Parse. Parse returns a Dictionary<string, object>, so Core only works when the route answers with an object. The connection-status route probably answers with an array of per-device entries, and a test that polls it until the status leaves "checking" would fail on it.

I want to leave Core's signature alone because many existing tests index its result as a dictionary. So I am adding CoreValue, which does the real work and deserializes the serialized result with GymServer.Json().DeserializeObject. That call gives back whatever shape the JSON has. Core becomes a cast of CoreValue's result. If a route that a test expects to answer with an object answers with something else, the cast fails loudly, which is fine. The user defaulting and the pagePermissionAuthorized reset stay as they are. A test should check that the reachability poll reads the "status" of the first entry and settles on "connected".